The reasons the draft sync engine gives when it parks a chapter or story edit in Unapplied Edits are named inconsistently. Some describe the server state, some the user's action, and one name is reused for two different situations. Two of the story-details reasons differ only by a suffix and are easy to confuse. The local chapter record's draft-id field also no longer matches how the rest of the store addresses rows. The sync engine should use the aligned reason vocabulary and field name everywhere, with no change to which situations send an edit to Unapplied Edits.

Today the engine calls KeepUnappliedAsync, or records an UnappliedChapterEditRecord directly, with a reason chosen from UnappliedChapterEditReason. The values in use are StoryFinished, RedirectedToExistingDraft, ChapterNoLongerExists, ChapterAlreadyReleased, StoryDetailsChanged, StoryDetailsChangedOnServer and MovedToAnotherDraft. Several of them don't say why the edit couldn't be applied. RedirectedToExistingDraft copies the name of the save outcome, ChapterSaveOutcome.RedirectedToExistingDraft. StoryDetailsChanged and StoryDetailsChangedOnServer are close enough that it is hard to tell from the name which path produced which. StoryFinished covers a chapter added to a finished work, but the real problem is that the story can't take new chapters.

The enum's members are being renamed in its own file, so this file has to follow. I map each call site by what the situation means. A chapter added to a finished story becomes NotAppendable. Both redirect cases, the loop's early redirect and the one in the save helper after ChapterSaveOutcome.RedirectedToExistingDraft, become DraftVersionInFlight. Using one value there is intentional: both mean another draft version already holds the chapter. A chapter the server no longer has becomes MissingOnServer. A local edit or delete that differs from an already-released chapter becomes AlreadyReleased, and it still counts toward skippedReleased. The two story-details paths become StoryDetails and OtherStoryDetails. The record written when the edit lands on another draft becomes SavedOnNewVersion. The conditions, the skippedOther and skippedReleased counters, and the continue or return false control flow all stay as they are. Only the reason labels change.

I could add the new names as aliases and leave the old ones in place. I don't want to do that, because two spellings for one reason would bring back the ambiguity this change is meant to remove. A clean rename makes the compiler point out every caller I've missed.

The same goes for the local chapter record. The helper that removes or replaces a local chapter addresses the row under the draft's local id with a `with` expression. The property on that record is being renamed from LocalDraftId to LocalId, so the expression has to set LocalId. The comment above it still fits: the row is keyed by the draft's local id, and a null replacement removes it.

The riskiest part is persistence. If UnappliedChapterEditRecord stores the reason as a string, rows already saved under the old names won't parse after the rename. Those records would need a migration or a tolerant read path. If it stores the ordinal, the enum's order has to stay the same. I still need to check how the store serializes the reason and whether it also saves the local chapter record's property by name. Any UI text keyed on the reason also needs its mapping updated.

Tests should drive each path and assert the exact reason recorded: a new chapter on a finished story, a redirect on both routes, a chapter that is missing on the server, a changed chapter that is already released, the two story-details paths, and the new-version save. They should also check that the skipped counters are unchanged. Finally, a test should confirm that replacing or removing a local chapter still targets the row under the draft's local id.